Saving a report file that belongs to a table other than CYDALIO_SERVISRAPOR misbehaves: the new Id is worked out and read back from CYDALIO_SERVISRAPOR, so the content can land on the wrong row or on none. Two saves running at the same time can also get the same Id or pick up each other's. Reading always takes the content from an ICERIK column, and deleting always hits CYDALIO_SERVISRAPOR, whatever the file names. Saving, reading and deleting should all use the file's own table and column, concurrent saves must each get their own row, and a file with no content column should still save.

Today the save path builds an INSERT whose Id is a subquery of MAX(ID)+1 over CYDALIO_SERVISRAPOR. It runs that, then separately reads MAX(ID) from CYDALIO_SERVISRAPOR into _yeniId. Finally it runs an UPDATE on pDosya.TabloAdi setting pDosya.KolonAdi to the BLOB content where ID equals _yeniId. The read path takes Icerik from dt.Rows[0]["ICERIK"], and the delete path always runs DELETE FROM CYDALIO_SERVISRAPOR. So only the final UPDATE honours the file's own table and column; everything around it assumes the report table.

There are two causes. The first is the hard-coded table name: when TabloAdi is another table, the Id is numbered from the wrong table's maximum and read back from the wrong table, so the UPDATE targets an Id that has nothing to do with the new row. The second is the gap between the insert and the read-back. Another save can insert in between, so my MAX(ID) returns its row. Two inserts can also compute the same MAX(ID)+1.

For the naming, I use pDosya.TabloAdi in both the Id subquery and the read-back, and index the read row by pDosya.KolonAdi upper-cased, since Oracle returns unquoted column names in upper case. The SELECT feeding that DataTable probably has to return that column, which still needs a look. For the race, I could reach for a sequence per table, but the table is chosen at run time and I don't want to assume every possible table has one. Two of the other places being reworked alongside this keep MAX(ID)+1 and add a TransactionScope with LOCK TABLE … IN EXCLUSIVE MODE. I do the same here, so the lock is held from before the insert until the read-back is done and the scope completes. If the insert throws, I return before Complete, so the scope is disposed and rolled back. This only works if VtIslem's connections enlist in the ambient transaction; the other callers appear to rely on that, but it is worth confirming.

For deletion, I use the file's table when it is a valid SQL name and fall back to CYDALIO_SERVISRAPOR otherwise. That way records that never carried a table name keep deleting where they did before. I lean on the SqlAdGecerliMi name check for this, and it needs a look to confirm it accepts only plain identifiers.

For edge cases, when KolonAdi is empty there is no column to write, so I skip the content UPDATE entirely and the record is saved without content instead of failing on malformed SQL. The content UPDATE still runs after the scope has completed. If it fails, the row already exists without content and the caller only gets the error text; I leave that ordering as it is. On the read side, a null KolonAdi would throw at ToUpperInvariant, so I need to check which callers read without naming a column.

A test should run two saves concurrently against the same table and assert distinct Ids, with each file's content in its own row. It should save into a table other than CYDALIO_SERVISRAPOR and read the content back through the named column. It should save with an empty KolonAdi and expect a row with no content and no error. Finally, it should delete once with a valid table name and once with none, and check the row is removed from the expected table each time.